On a vehicle's automatic rifle, releasing fire and pressing it again straight away can leave two bursts running at once. The gun then fires and heats up twice as fast. Re-pressing should continue one stream of fire. The ammo readout should also show the count left after each shot, not the count before it.

When type is Thing.Type.AutomaticRifle, the fire handler sets isOnShot and calls StartCoroutine("IEnum_automaticFire"). Nothing stops a burst that is already running. If the player lets go and presses again quickly, the old coroutine probably hasn't seen isOnShot go false and exited yet, so a second one starts beside it. That doubles the fire rate and the heat build-up. I'll call StopCoroutine("IEnum_automaticFire") just before starting it. Starting by string name makes stop-by-name work, so there's no need to keep a Coroutine handle or add a guard flag. While I'm here, the shot path sets CrossHair.ins.txt_ammo.text before ammoInMag.val is reduced by fireRoots.Length, so the display lags by one shot. I'll move the text update to after the reduction.

The test should press Fire, step once, release, press again, and run about 1.2 seconds. It then checks that the readout is not yet "H". After that, the existing checks for overheat and cooldown still have to pass.